The DeliveryResult class in the EVDEFEN.Reports.V2.Delivery namespace is written with newer C# shorthand, such as collection expressions, compound null assignment and "is true" patterns. The project that compiles it probably targets an older language version, so the class does not build there. It should compile under that older language level and keep its current behaviour exactly: constructors, the failure flag and the way messages are merged.

Today the one-argument constructor sets IsOk to false and the two-argument one takes IsOk from its caller. Both seed ErrorDescriptions with a collection expression holding the single message. Attach combines the flags with &=. When at least one of the parent's descriptions is non-blank, checked with an "is true" pattern, it creates the list with ??= and appends all of the parent's descriptions, blanks included. Collection expressions are the likely blocker for an older compiler, and the other shorthands may be too. Rather than raise the language version, which could affect the rest of the build, I'll write each construct in its long form: an explicit new List<string> with an initializer, IsOk = IsOk && parent.IsOk, a plain null check before creating the list, and == true on the nullable result.

Every rewrite has to mean the same thing. && short-circuits where &= does not, but the right side is only a property read, so the result is identical. == true on bool? gives the same answer as "is true". I'll also reword the doc comments to say that failure is sticky and that the list stays null when nothing useful is attached. Tests should pin these cases down. The one-argument form gives a failed result with one message. The two-argument form keeps its message even when IsOk is true. Attaching a failed parent makes the result fail for good. A parent whose descriptions are null, or all blank, leaves ErrorDescriptions null. A mixed set is copied whole, blanks included. Other files in this project may use the same newer syntax and probably need the same treatment; I still need to check them.